The Vector3 helpers in Geometry (createVector3, normalizeVector3, angleOfVector3, lengthOfVector3) each repeat the x-y plane math of their Vector2 counterparts. The two copies can drift apart, so a fix in one set may silently miss the other. Each Vector3 helper should give exactly the same x-y result as its Vector2 twin, with z handled as documented.

Today createVector3 does its own degree-to-radian conversion and cos/sin scaling. normalizeVector3 computes the length through lengthOfVector3, returns Vector3.zero for a zero length, and otherwise builds a rescaled vector with z = 0. lengthOfVector3 takes the square root of x² + y². angleOfVector3 already calls angleOfVector2, but it builds a new Vector2 by hand to do so. The Vector2 versions probably hold the same formulas, so the project keeps two copies of the same logic. I plan to have each Vector3 method call its Vector2 twin and rely on Unity's implicit conversions. Vector3 to Vector2 drops z, which matches the documented rule that z is ignored. Vector2 to Vector3 sets z to 0, which matches "with z = 0".

Before I make this change I need to check that normalizeVector2 also returns zero for a zero vector and scales the same way, and does not use something like .normalized with its own epsilon. Otherwise the documented behaviour that "a zero vector stays zero" could shift for very small inputs. I also need to check that createVector2 and lengthOfVector2 match the formulas being dropped. Tests should check three things: a non-zero z never affects length, angle or normalization; the returned z is always 0; and each Vector3 result equals its Vector2 counterpart, including for the zero vector.